Turning off one kind of comment indicator, or removing the indicator from a single crossing, currently deletes every shape sitting at that cell's top-left corner. That takes out the other kind of indicator, indicators that belong to other views, and any picture the user placed there. Also, when several indicators are removed in one pass, some are sometimes left behind. Removing comment indicators should delete only this view's indicators of the requested kind, leave every other shape alone, and reliably remove all of the matching ones.

Right now `removeCommentIndicator` and the two removal paths in `addContributingCommentIndicator` (when contributing comments are turned off) and `removeContributingCommentIndicator` each call `removeShapeFromRange(cell)` with only the cell. As the existing comment says, that removes every shape at the crossing's cells. It only checks position, so a regular comment indicator and a contributing one on the same cell are treated the same. So are another view's indicators and unrelated user shapes. The whole-sheet removers, `removeAllCommentIndicators` and `removeAllContributingCommentIndicators`, already filter by name. They accept the plain file name or the view-specific prefix built with `string.Format(..._NAME, view.name)`. The per-cell path should use that same rule.

I'll add a `removeShapeFromRange` that also takes the picture file name and the name prefix. It deletes a shape only if its `Top` and `Left` match the cell's and its name equals the png name or starts with the prefix. Each caller passes the pair that matches its kind: "CommentIndicator.png" with `COMMENT_INDICATOR_NAME`, and "ContributingCommentIndicator.png" with `CONTRIBUTING_COMMENT_INDICATOR_NAME`. Deleted shapes also need to come out of `_shapes` so the tracked set stays in step with the sheet. The one-argument version probably still exists; I need to check whether anything else calls it and whether it should keep deleting by position alone.

The missed deletions probably come from enumerating the live `Shapes` COM collection while deleting from it. Removing an item shifts the indexes, and the enumerator can skip the next shape. I'll take a snapshot with `Cast<Excel.Shape>().ToList()` in the new helper, in the two remove-all loops, and in the rectangle loop that walks `ws.Shapes`. I'd rather use the snapshot than iterate backwards by index, because it leaves the loop bodies and their filtering untouched.

There are some edge cases. Position matching uses exact float equality against `range.Top` and `range.Left` converted to float, the same tolerance as before, so anything placed with a slight offset is still not matched. The prefix test needs checking: if the comment indicator prefix turned out to be a leading substring of the contributing one, or the reverse, `StartsWith` would still catch both kinds. I need to confirm the two format strings differ from the start. Also, `_shapes.Remove` on a COM wrapper relies on the same wrapper identity that was stored when the shape was added. I should check how `_shapes` is filled.

Tests should cover these cases. A cell holding both indicator kinds keeps the contributing one when the comment indicator is removed, and the reverse. A user picture at the same corner survives, and so does another view's indicator. Several matching shapes on a sheet are all deleted in one remove-all call, with none skipped. After removal, `_shapes` no longer holds the deleted shapes.